The About window reads its homepage address and support email from constants on the version window. That couples two unrelated windows through contact details. The About window should take these from a shared source of contact details, so both windows show the same homepage and email without depending on each other.

Today the AboutWindow constructor pulls VersionWindow.HomepageUrl and VersionWindow.SupportEmail. It uses them in four places: the homepage link's NavigateUri, the homepage text (the Uri's Host only), the mailto link, and the email text. The About window has no real reason to know about the version window. It only borrows that window's constants, so moving or reworking the version window would break the About dialog. I want the contact details in a small shared place, ContactDetails with Homepage and Email, and the About window reading from there. I could leave the constants on VersionWindow and keep referencing them, but that keeps the odd dependency.

The behaviour should not change. The full address stays on the link while only the host is displayed, and the mailto prefix stays the same. VersionWindow, and any other users of the old constants, probably need to switch to ContactDetails too; I still need to check them. A test could pin down that Homepage parses as an absolute Uri with a non-empty Host and that Email is non-empty.